After a PrestaShop import, the old "/suppliers" listing path should redirect to the list page for whichever type suppliers were imported as (the vendor list, "/vendor/all", in the test shop). It should do this whether or not a redirect row exists for that path, so old supplier links keep working, and other stored redirects should keep their own targets.

The redirect tests already check product and post URLs against an imported shop, but nothing checks the shop's supplier listing. Today "/suppliers" probably resolves only when a matching redirect row was written during import, or it falls through to the wrong list for the chosen supplier mode. I want the target to come from the mode itself, so that the list page is found even when no row exists. Any row-based lookup should then stay a fallback, not the only source.

The test should check this two ways. First, a real GET on "/suppliers" must answer with a Location of "/vendor/all". Second, calling MigrationRedirectService.ResolvePatternAsync for store 1 directly must give the same target. In the same scope, "/browselist" must still resolve to "/browselist-content". That path probably comes from a row seeded in the fixture, which I still need to confirm, and it proves the supplier rule does not take over unrelated paths or replace stored rows.